BgmPopupPresenter does not line up with its base class, GamePopupPresenter, or with the other popup presenters. It declares OnOpenAsync, OnInputEnabled and OnInputDisabled as public overrides. The native metadata names these as protected virtual members. The file also imports InputActions as if it were a namespace, but it is referenced as a type. Because of this the presenter, together with the other presenters being brought in line, probably does not compile against the current base class. The goal is for these lifecycle hooks to keep the protected accessibility of the base and for the input-action members to resolve correctly. Then the popup builds again and behaves the same as its sibling presenters.

BgmPopupPresenter overrides three lifecycle hooks: OnOpenAsync, OnInputEnabled and OnInputDisabled. It declares all three as public override. Each body finds the native method through il2cpp_object_get_virtual_method and a method-info pointer, then calls il2cpp_runtime_invoke and raises any exception. The pointer field names end in _Protected_Virtual_UniTask_0 and _Protected_Virtual_Void_0. That says the native members are protected. C# does not allow an override to change the accessibility of the member it overrides. If GamePopupPresenter declares these hooks protected, as those names suggest, the public override does not compile.

I could make the base-class members public so the existing overrides fit. I won't. That would widen the API for every subclass and would no longer match the native metadata. These hooks are meant to be driven by the popup lifecycle, not called by outside code. So I narrow each override to protected. The invocation bodies, the method-info pointers and the CachedScanResults and CallerCount attributes stay exactly as they are. Runtime behaviour does not change, because dispatch still goes through the native virtual lookup.

The import line has a separate problem. `using InputActions;` treats InputActions as a namespace, but it is probably a top-level generated class whose nested action-map types this file uses. Changing it to `using static InputActions;` lets those nested types resolve without qualification. I need to check that nothing else in the file relies on InputActions being a namespace.

The same mismatch shows up in the sibling presenters: LostItemListPopupPresenter, MenuPopupPresenter, LevelUpPopupPresenter, RoomConnectionPopupPresenter, SelectionPopupPresenter and CraftingPopupPresenter. Each gets the same accessibility fix and, where it has one, the same static import. Some of those files also need their other using directives cleaned up. Any code that called these hooks from outside a presenter will stop compiling, so I should search for external call sites. For testing, the main check is that the project builds. After that, opening the BGM popup should still run the native open logic, and input should be enabled and disabled when expected.